Several parameter names are misleading. `GetRank` takes a single item, yet the parameter is called `second`. Other methods have similar vague or constant-style names. Readers get the wrong idea about what each argument means. The parameters should be renamed to say what they hold, with no change in behavior.

`GetRank` maps an `InventoryItem` to a rank through a chain of type checks. `PrimaryPotion` gives 0, `SecondaryPotion` 1, `SludgePotion` 3, `BombPotion` 4, `MiraclePotion` 5, `Stone` 6, `Key` 7 and `Lock` 8. Anything else throws `NotImplementedException`. The parameter is named `second`, probably because the method was split out of a pairwise comparison. On its own it describes nothing, so I'll rename it to `item` and keep every type check and return value exactly as it is.

This is part of a broader naming cleanup. `performMoveInto` elsewhere has parameters `inventoryItem1`/`inventoryItem2`, which are better called `movedItem`/`destinationItem`. `Stone`'s constructor has a parameter `COLOR_STONE` that looks like a constant and should be `color`. The renames are local to method signatures and bodies, so callers are unaffected. I still need to check for any named-argument call sites. Existing ordering tests should pass unchanged. Skipping rank 2 and the exception for unknown types stay as they are.